The game lobby group only knows about players reached over the network. A local skirmish cannot go through it. There is no way to open a lobby for a game on this machine alone and have the lead player in it, to fill empty seats with AI players, or to close the lobby afterwards so those AI players are gone. Starting a local skirmish should give a lobby with the lead player first, AI players in free slots, and no network lobby id. Shutting it down should leave nothing behind, so the next match starts clean.

Today GameLobbyGroup holds a single list of personas and exposes MemberCount and lookup by array index. Its summary describes it as the players of a network game, each bound to its proxy. It has no notion of being open or closed, no lobby id, and no way for members to join. A local skirmish launched from the level loading context needs a lobby that the lead player joins and that gets topped up with AI players, so there is no path for that flow to reach this group.

I'll give the group an active flag and a lobby id. A single activation call sets both. It forces the id to 0 when the game is not networked and puts PersonaManager's LocalLeadPersona at index 0 if it is not already a member. The lead can be null at that moment, so I guard for it. A separate handler for a new lead persona removes any other member flagged IsLocalLead and inserts the new lead first. That way a late or replaced lead still ends up at the front.

The completion callbacks on activation and shutdown are called synchronously, and only when they are non-null. The call shape leaves room for asynchronous joining later.

AI players need different handling from other members, because the lobby creates them and so must destroy them. I'll keep them in their own list alongside the shared member list. Shutdown calls OnDestroy on each AI player, clears both lists, and resets the flag and id. Personas that came from elsewhere are only dropped from the list, never destroyed.

Creating an AI player builds a Persona from a PlatformID made of "NPC" plus the slot index, and passes that index on so it picks its NPC description. It then writes the slot into DAOLobby.LobbyIndex (a byte) and triggers the platform load. The new slot finder returns the lowest LobbyIndex that no member holds, so a gap left by someone leaving is reused before higher slots. This relies on every member carrying a DAOLobby, which probably needs a check for network-joined personas. Joining a member generally is idempotent: a persona already present is not added twice. The isRemote argument is accepted but does not yet change where the persona goes, which is worth a second look.

Outside this class, the level loading context has to drive these calls when a local skirmish launches. The Persona constructor taking a platform id, an AI flag and a slot index has to exist in that form. Whatever shuts the game down has to call the lobby shutdown.

Tests should pin down several things:
- A local skirmish ends up with the lead at index 0, AI players filling the remaining slots with distinct lobby indexes, and a LobbyID of 0.
- Shutdown empties the lobby and clears IsActive.
- Activating twice does not duplicate the lead.
- A new lead replaces the old one at the front.
- The next free slot fills a gap rather than appending.